The Atlas 4.0 client service library no longer builds against the current common types and service contract. Several query attribute names, data source types and snapshot locations it refers to have been renamed, the data-view types are reached differently, and the contract now expects an endpoint-running probe that the service does not answer. The service also fails when hosted without an entry program, such as under a test runner or IIS, because it cannot work out its own folder. I want it to build, satisfy the contract and run in those hosts, so the new client-service tests can exercise it.

Right now the service compiles against names the common library no longer has. It reads and writes the company through `AtlasQueryAttributeName.Company`. It switches on `DataSourceType.Reference` for cache-backed sources and on `SnapshotLocation.UploadServer` for the shared data path. It imports `CyriRen.Atlas40.AtlasCommon.Type.Dataview` as a namespace. Going by how the other callers now read, the company attribute is `DataAreaId`, cache sources are `DataSourceType.Cache`, and the shared snapshot location is `SnapshotLocation.Shared`. `Dataview` probably became a type whose nested members the code uses. That makes a static import the right form, and it leaves the unqualified names at the use sites untouched.

The company rename runs through the whole cross-company flow. That covers the empty-company check in `Balance` and the query path, the joined company list written back before a cross-company call, the default-company fill, the per-company query cloning, and `CompanyList`. I rename every one of them together. A single leftover read of the old key would split reads and writes across two keys, and a company set by one step would be invisible to the next. The logic itself does not change. An absent or empty attribute still goes straight to the server, cross-company platforms still get one comma-joined list, and otherwise each company is queried on its own clone.

`ServerService.Logon` probably now returns a contract-level type rather than the concrete `ClientSession` this class stores. I cast the result instead of retyping `DataServiceConnection.ClientSession`. Retyping it would ripple into every `ClientSession.Id` use and into whatever else reads that field. The risk is an invalid cast if the proxy ever returns another implementation, and I should check what the proxy actually produces. The contract also now declares a probe asking whether the endpoint is running. Any call that reaches this object means the endpoint is up, so the answer is simply true.

`CurrentPath` calls `Assembly.GetEntryAssembly().Location`. Under xunit, IIS or any host without a managed entry program, `GetEntryAssembly` returns null, and the service dies with a null reference before logon completes. I fall back to `AppDomain.CurrentDomain.BaseDirectory` when there is no entry assembly. One edge case: `BaseDirectory` usually ends with a directory separator and `GetDirectoryName` does not. Callers that build paths with `Path.Combine` won't care, but any that concatenate strings would get a doubled separator, so the callers of `CurrentPath` still need a look. I prefer the base directory to the executing assembly's location because it is where the host expects configuration and side files to sit.

The formula builder and the cache manager are moving to the same renamed attributes and types at the same time: `ReturnField`, `PageStartIndex`, `PageLimit`, `Query_Wrapper`, `ColumnType.AXField`. I should search the rest of the solution for any remaining references to the old names, since an untouched project would break the build the same way.

The tests should pin down the following. Logon through net.tcp from inside a test runner succeeds, which proves `CurrentPath` no longer throws. `IsLoggedOn`, the data connections, the default connection name and the data-platform string come back as configured. Logon to a connection the settings don't know fails and leaves the client logged off. Logoff closes the connections. Beyond that, a query carrying a comma-separated company value should be split and trimmed into separate companies, a cache data source should resolve through its cache entry, a shared snapshot should resolve to the shared data path, and the probe should return true.